In the registration form, editing the ID or the birthdate field does not mark the form as modified. The form already tracks unsaved changes through a flag, so edits to these two masked text boxes are missed and can be lost without the usual unsaved-changes handling. Both fields should count as changes, like the other fields do.

The form keeps a `changed` flag, and there is already a `MTextBoxBirthdate_TextChanged` handler that sets it to true. In the initialization code, though, `MTextBoxBirthdate` only has its `MaskInputRejected` event wired, not `TextChanged`. So that handler probably never runs. `MTextBoxId` has no change handler at all. As a result, typing into either masked box leaves `changed` false, and whatever logic reads that flag treats the form as clean.

I'm wiring `TextChanged` for the birthdate box to the existing handler. I'm also adding an `MTextBoxId_TextChanged` handler with the same body and wiring it in the same place, matching how the form hooks up events elsewhere. A single shared handler would also work. Separate handlers fit the existing naming and keep the designer-style code consistent.

One edge case is that `TextChanged` may also fire when the form's own code sets the text while loading a record. That could mark a freshly loaded form as changed. Whether `changed` gets reset after loading still needs a look. A test should check that typing in each box sets `changed`, and that loading a record does not leave it set.